Trail colors are turned into comma-separated text. On machines whose locale uses a comma as the decimal separator, the numbers come out with commas, so the stored string cannot be parsed back reliably. The color string should use a '.' decimal separator whatever the user's culture.

FormatColorToString currently joins color.r, color.g, color.b and color.a with commas, using each float's default ToString. That default follows the current culture. Under a German or French locale, 0.5 becomes "0,5". The separator between channels is also a comma, so the output ends up with more than four comma-separated pieces and the channel boundaries are ambiguous. Whatever splits this string on ',' probably misreads it or fails. The reader of this string probably also needs a check that it parses with the invariant culture.

I want to pass CultureInfo.InvariantCulture to each channel's ToString. Changing the channel separator to something else would not fix the underlying issue, and it would break strings already saved on dot-decimal machines. Formatting invariantly keeps the existing output exactly the same for those users. I need to add a using for System.Globalization. A test should switch the current culture to one with a comma decimal, format a color with fractional channels, and assert that there are exactly four dot-decimal fields.